When an action targets several inventory items, only one of them ends up carried into the new target set. Every target is still deducted from the inventory and added to the worked inventory, so the others are consumed and silently lost. Every targeted item should carry through.

In the loop over oldTargets, each entry is rebuilt as a KeyValuePair whose key is hard-coded to 1, wrapping a new StaticItem built from the target's BaseItem and Status. The inventory decrement and the WorkedInventory addition run once per target. But because newTargets is keyed by that constant, each pass overwrites the previous one, and only the last target survives. With a single target nothing goes wrong, which is probably why the bug hid. The fix is to use targ.Key, so each target keeps the slot it already had. Any renumbering scheme would be an extra change that the code gives no reason for.

The same constant-1 pattern sits in the other targeting loop in another part of GameData, so it gets the same key change. A test should target two or more distinct items. It should then assert that newTargets contains all of them under their original keys, and that inventory counts drop by one each. The existing rules stay in force: a count below zero throws, and a count of zero removes the stack.